The version-control conflicts view model still depends on an `IsConflict()` helper and on namespaces that the project is dropping, so it no longer fits with the rest of the version-control code. The conflict list and its count should keep showing exactly the files Git reports as conflicted, without that dependency.

The view model builds its list and count from one published stream: `_teamService.Changes.Connect(x => x.IsConflict())`, then `Publish()`. Nothing flows until `Connect` is called. `IsConflict()` probably comes from `Evmeto.Windows.Mvvm.Extensions` or `Evmeto.RunbookStudio.Chrome`. Sibling view models are moving to plain `GitFileStatus` comparisons. The pending-changes view model now filters with `x.Status != GitFileStatus.Conflicted`, and the resolution view model drops its own `Evmeto.Windows.Mvvm.Extensions` import. So the cleanest fix is to write the predicate inline as `x.Status == GitFileStatus.Conflicted` and remove both unused usings, rather than moving the helper somewhere else.

Before I swap it, I need to confirm that `IsConflict()` matched only the conflicted status and no other states. If it matched more, this view model would quietly shrink. I'll also check that nothing else in this file still needs the removed namespaces.

A test should pin three things down:
- a `Conflicted` entry shows up in the list and in the count;
- entries with other statuses stay out;
- a file the resolution view model marks resolved, now shown as `ModifiedInIndex`, leaves the conflict set.